The BOQ command and several other commands that read drawing data no longer build. They spell the DS/SF export modes in ways that disagree with each other. Some pass modes that do not exist, such as Sisir, PreAbd, At, Polyline and Selection, or option names that do not exist, such as select: and wait:. In the BOQ command a plain `Exception` in a catch filter also stops compiling. The project should build again with one spelling for the two modes, DS and SF. The BOQ command should read the drawing as it did before.

Today the BOQ command asks for a DS or SF keyword and maps it to `ExportMode.Sf` or `ExportMode.Ds`. It then calls `ExportService.Read` with `selection: selection, select: true`. The same `Sf`/`Ds` comparisons drive `Selection`, `Columns`, the choice between `Ds(...)` and `Sf(...)` when building the `BoqFillRequest`, and the SF flag passed to `ShowWindow`. Other callers have the same spelling problem. The export commands, `ExportService.Assemble`, and the sheet and JC reads in the tools code all use `Ds`/`Sf`. The Mancore, Sisir and HPDB commands pass mode names that are not DS or SF at all. The project cannot compile while the callers disagree with the enum this way.

The root cause is a naming mismatch. The enum is meant to hold the two export flavours, and I am settling it on `DS` and `SF`. The other names used around the code describe what the caller wants the data for, not a read mode. `Read` only distinguishes distribution from subfeeder. I map each of those callers to the flavour it actually needs. The Mancore SISIR read, the AT read in the tools code, the Sisir diagram read and the HPDB read become `DS`. The Mancore PRE-ABD read, which is after sub-feeder and JC entities, becomes `SF`. I could add aliases to the enum so the old call sites keep compiling. That would imply behaviour differences that `Read` does not have, so I am not doing it.

In this file the mode spelling changes at every comparison. The `select: true` argument has no counterpart among `Read`'s parameters. The closest one is `convert`. The `ExportService` doc comment says `convert=false` is the CSV path with no lon/lat. The DS/SF export commands pass `convert: true`, and `select: true` was probably meant as a full read. So I pass `convert: true`. One thing to keep in mind: with convert on, the coordinate system may be asked for, so the BOQ command can gain a prompt. That looks acceptable, because the BOQ already works from the site and the read run. Still, I should look at what `Read` does when no coordinate system is available, so a script run without a UI does not stall.

The catch in the recent-drawings helper filters on `IOException` or `UnauthorizedAccessException`. A bare `Exception` there probably now resolves ambiguously, likely against an AutoCAD runtime type brought in by a using. Writing `System.Exception` removes the ambiguity without widening or narrowing what is caught. On an IO or access failure the helper still returns an empty list.

Beyond this file, the HPDB call also drops `wait: true` in favour of `convert: true`. The `Read` signature itself is being reworked in `ExportService`. I need to confirm that the named-argument calls such as `Read(doc, mode, selection: ids)` still resolve once the scheme and convert parameters are settled. I also need to confirm that no further files still reference `Ds`/`Sf` or the other mode names. `DwgReader.Read` takes the mode too and needs the same spelling.

A test should first prove the project compiles. Beyond that, it should pin that the BOQ keyword "SF" yields the SF column layout. With more than one FDT column that means per-FDT "SF" titles, otherwise a single column "M". Any other keyword should yield "FDT n" columns starting at column index 4. The default keyword should follow `GuessSf` on the drawing name. It should also pin that DS mode still tries the stored site area before a manual selection. Finally, the recent-drawings helper should still return an empty list when the folder cannot be read.